The relative humidity subscription in current conditions can fail, for example on a communication error. Today that failure escapes an async void method and the ranges are never subscribed again. The failure should be contained, and the subscription should be retried on the next counter update.

SubscribeRanges is an async void method that awaits App.CommunicationManager.Subscribe for two DataElementRange entries, the RH time range and the RH value range, with Callback as the handler. Any exception from that await has no caller to catch it, so it probably goes to the synchronization context and may crash the app. The comment I am adding says a counter update retries the ranges when _rangesSubscribed is clear. From that I infer the flag is set before SubscribeRanges is called, so after a failure it stays true and the retry never happens. I still need to check where _rangesSubscribed is set and read.

I am wrapping the call in a try/catch that resets _rangesSubscribed to false. Turning the method into a Task-returning one would not help, because the caller would have to await it. Catching locally keeps the caller as it is. The catch covers every Exception. That is broad, but this method has no better place to surface the error.

A test should make Subscribe throw once. It should then check that no exception escapes and that the next counter update calls Subscribe again.